The code that hands NURBS surface parameters to the native side is hard to read. Its local names, such as domainV holding the end of the U domain, suggest a U/V mix-up that is not actually there. I want the call to read plainly, with behaviour unchanged.

Right now, after MakeRational, the method copies the start and end of uDomain and vDomain and the two orders into six locals. It then casts them to types they already have and passes them to UnsafeMethods.setNURBSParams. The values arrive in the right order: U start, U end, V start, V end, order U, order V. The trouble is the names. domainU and domainV both come from uDomain, and rangeU and rangeV both come from vDomain. Anyone checking the native call would reasonably suspect swapped axes.

I could rename the locals to something like uStart and uEnd. But they are used once and add nothing, so I will pass uDomain[0], uDomain[1], vDomain[0], vDomain[1], nurbsSurf.OrderU and nurbsSurf.OrderV straight into the call and drop the redundant casts. The argument order stays exactly as it is, so the native side sees identical values. It would be worth confirming against the setNURBSParams declaration that this order is what it expects. A check should show the surfaces exported before and after this cleanup are the same.